The ref-file type enumeration that the Delo ref-file logic descriptor relies on now lives in the storage Constants namespace. Its members are named after the ref-file type strings (RefFileDoc, RefFileResolution, RefFileReply and so on) instead of descriptive names like DocumentRegistrationCard or BufferLetterLink. Until the descriptor follows, it refers to names that no longer exist and the storage library does not build. The descriptor should use the new names while keeping exactly the same behaviour: the same numeric type per entity, the same string-to-number map, and the same security check per type.

The descriptor uses the enumeration in three places. The first is the `_info` dictionary, where each polymorphic corrector for `IDocRc`, `IResolution`, `IReply`, `ITempRc`, `IUserAudit` and `IBufMessage` carries a numeric ref-file type. The second is the `_map` dictionary, which turns a type string such as "RefFileTempRc" into a number. The third is the switch on `refFile.RefFileType`, which loads the owning entity and picks the matching security service. All three read `(long)RefFileType.X` through the old descriptive member names.

Once the enumeration moves to the Constants namespace with renamed members, every one of those references breaks. The namespace also has to be imported at the top of the file. The fix is mechanical. Each old name maps to the new one whose string key it already sat beside in `_map`:
- DocumentRegistrationCard becomes RefFileDoc.
- Resolution becomes RefFileResolution.
- Reply becomes RefFileReply.
- TemporaryRegistrationCard becomes RefFileTempRc.
- UserAudit becomes RefFileUserAudit.
- BufferLetterLink becomes RefFileBufMessage.

In the switch, the project card pair ProjectRegistrationCard and ProjectRegistrationCardDuplicate becomes RefFilePrj and RefFilePrjVersion. The visa pair ProjectVisaSign and ProjectVisaSignVersion becomes RefFileVisaSign and RefFileVisaSignVersion.

The names on the project pair look less alike than the others, so I want to confirm the numbers match. In `_map`, "RefFilePrj" is 4, "RefFileVisaSign" is 5, "RefFilePrjVersion" is 6 and "RefFileVisaSignVersion" is 10, all as plain literals. RefFilePrjVersion in the new enumeration should therefore be 6. Whatever ProjectRegistrationCardDuplicate was before should also have been 6. I still need to check the values in the moved enumeration against these literals, for all ten members and not only the renamed ones. If a value shifted, the corrector `_info` entries would write a different type number into stored rows, and existing data would stop matching.

I am keeping the literals 4, 5, 6 and 10 in `_map` as they are. Replacing them with enum members would be tidy, but it is a separate change. Keeping this edit a pure rename makes it easy to confirm that nothing moves.

The switch also gives a compile-time guard. Case labels must be distinct constants, so if the new enumeration gave two members the same value, the build would fail rather than silently route one type to the wrong check. The shared cases stay shared: the project card and its version fall through to the `IPrjRc` check, and a visa sign and its versions go through the owning project. The comments describing that grouping remain accurate.

Other code that refers to the old member names or the old namespace will need the same treatment. That probably includes other ref-file logic descriptors and correctors, and I still need to search the project for them.

For tests, I want to pin down that `_map` resolves every one of its ten strings to the same number as before. Each entry in `Info` should carry the same ref-file type and kind-doc selector for its interface. For each type value, the security lookup should load the expected entity and return the matching security service. That includes 4 and 6 both going to project card security, and 5 and 10 both going through the visa sign's project.